Touching a short-climb ledge and pressing the action button breaks. The trigger turns on shortClimb and the button, but the piece that was touched is never recorded, so starting the climb uses a missing or stale climbable. Short climbs should start from the ledge the player actually touched, and the test scene should cover that.

In Abilities, the trigger handler for a ShortClimb-layer contact logs "short climb", enables action_button and sets shortClimb, but leaves climbableObject alone. Later, when character.climbing or climbingPipe is true, the ability code calls climbableObject.GetComponent<Climbable>().SetPlayerPosition(). A comment there already admits this assumes climbableObject is set. After a short-climb contact it is either null or whatever Climb piece was touched before, so the player gets placed wrong or hits a null reference. I'll record other.gameObject in that handler, the same way the Climb path does, and update the comment. That is simpler than giving short climbs their own lookup path, and it keeps SetPlayerPosition working the same for both kinds.

To test this, the obstacle scene needs a short-climb piece on the ShortClimb layer. I'll add a "Ledge" Climb of ClimbableType.ShortClimb at z 22 and set its layer to "ShortClimb". The test should leave the earlier ShortClimb object, touch Ledge, send CrossObstacle, and assert that gravity turns off. Then it sends OnClimbDismountDone and leaves Ledge so the later pipe checks start clean.